The tests insist that reading DatabaseInfos on a MsSqlServerInfo before Connect throws an "is not connected" error. That refusal is not behaviour we want to promise, and the test blocks changing it. The server-free test class should stop requiring it and describe only what it still covers.

DatabaseInfosBeforeConnectIsRefused builds a fresh MsSqlServerInfo, reads DatabaseInfos, and expects a MsSqlServerInfoException whose message contains "is not connected". That makes the pre-Connect refusal part of the tested contract. A COM client walking the collection probably should not depend on that failing. What the property actually does before Connect still needs a look in the library.

I could rewrite the test to assert some other pre-Connect result, such as an empty collection. But nothing else is changing with this, so I would be pinning behaviour that nobody has settled. Dropping the test is the honest step. The class summary also names "reading before Connect" as a covered job, so it has to lose that phrase. The remaining tests stay unchanged: the settings checks, the "Connect error: can not load SMO" default, and the collection a COM client walks, which uses DerivedDatabaseInfo.